Across the form code there are redundant wrapper calls. Combo box and list items are passed through RuntimeHelpers.GetObjectValue before they are added to other lists or looked up with Array.IndexOf. The value of DateAndTime.Now is run through Conversions.ToDate even though it is already a date. These wrappers add noise to code that is already hard to follow, and they force an extra using directive. I want them gone so the code reads as plain C#. The behaviour must stay exactly the same: the same game names are copied into the same lists, and the announcement timing is unchanged.

In the method that populates the game lists, each entry of CB_BingoGame.Items goes through RuntimeHelpers.GetObjectValue four times. It happens before the entry is added to CB_JPGame and CB_GameNames, before it is searched for in GameNames with Array.IndexOf, and before it is stored with GameNames.SetValue in the first null slot when it is missing. In the ask and free announcement routines, every read of the clock is written as Conversions.ToDate(DateAndTime.Now). That pattern appears in the initial reads of _askStartTime and _freeStartTime, the read after each DapiSpeak call, and the read inside each busy-wait loop that spins until f.TotalMilliseconds reaches interval.

Neither wrapper does anything useful here. GetObjectValue only copies boxed value types, and the items in these combo boxes are probably strings, which are reference types, so the same reference comes back. Even if an item were a boxed value type, Add and IndexOf would compare it the same way. DateAndTime.Now already returns a DateTime, so ToDate on it converts a date into itself. I am removing both wrappers at every site in this file and dropping the System.Runtime.CompilerServices using, which nothing else in the file needs after that. I am keeping the Microsoft.VisualBasic usings because DateAndTime is still used, and the Conversions calls elsewhere in the file are out of scope here.

I am not taking the chance to replace DateAndTime.Now with DateTime.Now, or to rewrite the busy-wait loops with a Stopwatch or a timer. Either would be a real behaviour or style change on the UI-thread timing. The loops spin until interval milliseconds have passed since the start time taken before DapiSpeak, and that contract should stay as it is. The free announcement still resets _freeStartTime before each of its four messages, and it still returns null.

There are a few edge cases to check. Array.IndexOf on an object array uses Equals, so passing the raw item instead of the GetObjectValue result finds the same slot. If GameNames has no null slot, IndexOf returns -1 and SetValue throws. That happens today too, so this cleanup neither changes it nor introduces it. The order in which items are added to CB_JPGame and CB_GameNames stays the same.

The same cleanup belongs in the sibling form files. They use GetObjectValue on LB_Players items in IndexOf lookups against BetName and PlayerName, on PlayerName.GetValue results added to LB_Players, on BackColor before ToString, and on object return values. Some of those files also have Conversions.ToString applied to string concatenations. One of them wraps a boolean comparison result in Conversions.ToBoolean; whether that method's comparison already gives a bool needs checking before the wrapper comes off. Another stores its receive buffer as an object and converts it back to a string; it can simply be a string. Each of those files also loses its System.Runtime.CompilerServices using. I still need to check the remaining files for leftover uses before removing the import everywhere.

Any test should pin down that loading games fills CB_JPGame and CB_GameNames with the same entries in the same order. It should also check that a name already in GameNames keeps its index while a new name lands in the first null slot. For the announcements, a test should confirm that the method returns null and that each wait lasts at least interval milliseconds from its own start time.